Importing the year's exam subjects (cskmwh_ss) from an uploaded file first wipes every subject for the selected year and then inserts the file's rows one at a time. If any row is refused, for example a name too long for its column, or the file lacks a column, the year is left half-imported or empty. The import should apply completely or not at all. A bad file should keep the subjects that were there before. A missing column should be reported by name.

Today the import method calls comm.ExecuteSql to delete from zs_ss_yxcskm for the selected nd. It then loops over DatasourceTable.Tables[0] and issues one insert per row, reading dr["syyx"], dr["kskmdm"], dr["kskmmc"] and dr["mtyx"]. Each statement commits on its own. A failing insert only appends "错误在第k行" to strMessage, so the delete and the earlier good rows stay. If a column is absent, indexing the DataRow throws outside the per-row catch.

I'll check the four columns up front. If one is missing I show "导入文件缺少字段：" plus its name and return false before touching the table. Then I'll take a transaction from comm.GetTran() and keep its Connection. The delete and every insert go through the transactional ExecuteSql overload with CommandType.Text. I still collect every row's error, so the message keeps listing all of them. At the end I commit only when strMessage is empty, otherwise roll back, and close the connection either way. That seems better than stopping at the first bad row, because users still see every bad line.

I need to confirm that GetTran, the ExecuteSql(trans,…) overload and CloseConnection exist in Comm and behave as I expect. The early return in the delete's catch probably leaves the transaction open, which is worth a look. A test should import a good file and then a file whose second row has an over-long name. It should see the row-2 error and check that the first import's subject remains while the new one is absent. It should also post a file without kskmmc and expect the missing-field alert.